A property sheet frame that drives our managed IPropertyPage and IPropertyPageSite implementations through COM doesn't get the right behaviour. The site pointer and the activation rectangle come through the wrong way. IsPageDirty cannot report a clean page. GetPageContainer doesn't return a proper interface pointer. These interop declarations need to match the native OLE contracts so that pages hosted by a native frame work.

Right now IPropertyPage.SetPageSite takes the site by ref, so the marshaller treats the incoming pointer as an in/out IPropertyPageSite**. The native contract passes a plain interface pointer. Activate takes RECT by value, but the frame passes a pointer to a RECT, so it has to be ref. IsPageDirty returns void, which means the HRESULT gets swallowed and S_FALSE ("not dirty") can never be told apart from S_OK. So I'm marking it PreserveSig and returning int. On IPropertyPageSite, GetPageContainer uses ref object, which is an in/out VARIANT-style object. It should be an out parameter marshalled as IUnknown, so the caller receives a bare IUnknown pointer that carries a reference.

I'm keeping the existing interface names and slot order, so only signatures change. Any managed implementers of these interfaces elsewhere in the project probably need updating to the new signatures, and that still needs a look. The tests should call through the raw vtable slots. Slot 3 should store the site. Slot 4 should copy the rect fields and the modal flag. IsPageDirty should return 1 when the page is clean. GetPageContainer should write the site's own IUnknown pointer, which the caller then releases.